The property totals in the simulation summary grid are wrong. BukenMoto and BukenSaki are summed from the calculated-cost and simulated-price columns, but they should total the incoming and outgoing amounts of each row. The fix should also drop this screen's dependency on the client library's view-model namespace. Until then the summary row misreports the totals users compare.

Today the summary builds one VmSimulationData and fills BukenMoto and BukenSaki by summing DT_KEISUANJIGENKA and DT_SIMULATIONTEIKA over spreadTable. Each cell is read through the GetNullable<Decimal>() extension. Those are the wrong columns for these totals. The amounts belong to DT_IN_KG and DT_OUT_KG. I also want to remove the K_ESCOMPASS_CLIENT_LIB.ViewModel using. The GetNullable helper probably comes in through that namespace, so I read the cells with a plain `as decimal?` cast instead. That needs no extension, and a DBNull cell becomes null. The existing comment still holds: Sum skips nulls, so an empty table, or one with only nulls, gives 0 for both totals.

The risk with `as decimal?` is that a cell holding any other type also becomes null and drops out of the sum silently. So I still need to confirm that DT_IN_KG and DT_OUT_KG are typed as decimal columns. I also need to check that VmSimulationData still resolves once the using is gone. A test should fill the table with decimal values and some DBNull rows and check both totals. It should also check that an empty table gives 0.